When a shop item in the New Year boss ticket shop is refreshed quickly, for example when its config changes while reward icons are still loading, older refreshes keep filling in rewards. This gives stale or extra reward items. Only the latest refresh should populate the reward list.

The reward update method builds `rewards` from `currentConfig.RewardIds` and `RewardNums`. It then walks them by index. When `rewardItemList` is too short, it awaits creation of a new `UIRewardItem2` from the prefab and appends it. Because that creation is awaited, a second update can start while the first is suspended. When the first resumes, it keeps writing its stale rewards into shared list slots and can race with the newer pass over which items exist and what they show.

I'll keep a counter, `rewardUpdateVersion`, and bump it at the start of each update. After each awaited creation, if the captured version no longer matches, the stale pass stops. I still add the freshly created item to the list so it is tracked and reusable, but I deactivate it so it doesn't show stray content. The newer pass will reactivate and fill it if it needs that slot. I prefer this to cancelling the load because it needs no cancellation plumbing. A test should trigger two overlapping updates and check that only the second config's rewards stay visible.